Bought hearts don't carry over properly. Each purchase saves one more than the hero actually has, the save isn't tied to the level being played, and a purchase can push the maximum past its cap. Restarting a level should keep exactly the hearts bought for it, and the victory score should count them correctly.

Right now the heart purchase writes to a single "HeroHeartMax" key that has nothing to do with the current level. Its last write stores heartMaxHero + 1 after the increment, so buying up to four hearts saves 5. The victory score subtracts 10000 per stored heart, so it comes out 10000 short. The guard `heartMaxHero <= heartMax` also allows one more purchase when the hero is already at heartMax, which goes over the cap. The victory code already resets the key with PlayerPrefs.GetInt("CurrentGameLevel") appended, but its score reads the plain "HeroHeartMax" key.

I'll make the purchase write to that same per-level key, store heartMaxHero itself, and change the guard to a strict `<`. A key tied to the slot would not match what the victory code resets. Code that reads the key when a level starts probably needs the same suffix, so I'll check it.

The tests should check that buying up to six stores "6" in HeroHeartMax1, that reloading tower1 gives six hearts, and that the floors score rises from 110000 to 120000.